The element selector's tree-list handlers are hard to read and maintain because their local variables have meaningless or misleading names. The footer-drawing handler builds its text in a variable called `index`, counts node types in `numArray`, and uses suffixed copies like `focusedNode2`. The node-image handler juggles `image2`, `image3`, `width`, `width2`, `num` and `num2`, and the filter routine counts matches in `num`. I want these locals to have names that say what they hold, with no change at all to footer text, icon drawing, or filtering results, so the code can be changed safely later.

The footer handler, OnCustomDrawFooterCell, assembles the string it assigns to e.Text in a local named `index`. That name is actively misleading, because the same method also reads SelectedIndex and each node's foundIndex, so a reader can easily take `index` for a number. I will call it `footerText`. The three-slot int array that gets incremented at the position given by casting the node's Type counts children per node type, and slots 0 and 1 feed the groups text and the objects text. `countsByType` describes that. In the search-results branch the locals carry a "2" suffix (`focusedNode2`, `elementTreeListNode2`), which only exists to avoid clashing with names in the other branch.

Dropping those suffixes is where I need to be careful. C# lets sibling blocks declare the same local name but rejects a nested declaration that shadows one in an enclosing scope. The other branch clearly uses `focusedNode` and `elementTreeListNode`, and I believe both are declared inside the `if` block rather than at method level, which would make the else branch a sibling scope where reusing the names is legal. I still need to check where those two are actually declared before I rely on that, and the compiler will confirm it.

In OnCustomDrawNodeImages, `image2` is just the chosen image copied into another local, and it is what gets drawn, so I will call it `drawnImage`. `image3` is the "unknown.png" group backdrop, so `unknownImage`. The float `width` is not a width at all. It is the image width divided by 32, used as a unit to inset the tinted image by 3 and 5 units and to shrink it by 6 units. `scaleUnit` makes that arithmetic readable. The derived values then become `innerLeft`, `innerTop`, `innerWidth` and `innerHeight`. In the Object case, the local `drawImage` holds e.Graphics and reads like a method name, so I will rename it `graphics`. The Group case has its own `graphics` local, but each case body sits in its own braces, so the two do not collide.

In ApplyFilterToNode, `num` is the number of matches in this node plus its subtree. It drives node.Visible and is the return value, so `foundCount` fits. I am keeping `foundCounter` as it is, since it is the running ref counter that supplies foundIndex and already reads clearly.

I am deliberately staying with renames only. I can see other things to tidy, such as the magic indices 0 and 1 into the counts array, the repeated reassignment of `point`, and the `lock` on Image objects. Changing any of them would mix behavioural risk into what should be a review-by-inspection change. Every expression, format string, condition and lock target stays the same; only the identifiers differ.

Verification is mostly the compiler, which will catch a missed occurrence or a scope clash. Beyond that, a check should confirm that the footer text is unchanged. For a group it is the groups count plus "checked of total" for monitoring objects or geofences. For a single object it shows the number and serial number. For a device it shows the identifier. In search mode it shows the found count and current position. A check should also confirm that the tinted icon rectangles are the same, and that ApplyFilterToNode returns the same counts and leaves the same nodes visible for a given search text.